Removing a corner point from a roof does not work as it should. After deleting one, the remaining point controls are left out of sync with the point list, so later clicks or drags can hit the wrong corner. Deleting a corner must leave every remaining corner correctly numbered and positioned.

The delete routine builds a list from m_Points, removes the entry at p_Index, and writes the result back through the Dacheckpunkte_cm property. That setter probably does more than store the array, perhaps rebuilding or resizing the point controls, and I still need to check it. Meanwhile, the loop that lays out RoofpointsControls gives each control its position in millimetres (cm times 10) but never touches its ID. So after a removal, controls past the deleted index keep their old IDs, and any handler that looks up m_Points by that ID hits the wrong corner or goes out of bounds.

My fix is to assign m_Points directly and then call pointToRoofPoint(Nothing) to lay out the controls again. Inside that loop I also set punkt.ID = i, so IDs always match array indices and renumbering happens in one place, not in each caller. I have to confirm that pointToRoofPoint accepts Nothing and that RoofpointsControls shrinks to the new length. A test should delete a middle corner and check that IDs run from 0 and that each control's position matches its corner.